The module that reacts to new comments on event photos no longer builds against the reorganised site URL and configuration helpers, or the changed event-photo lookup. It needs to compile again and keep handling photo comments as it does now, so commenting on event photos does not break.

Today the handler loads the commenting user with Users.GetUser, looks up the photo with the single-argument EventPhotos.GetEventPhoto(AttachmentID), and then loads the event thread by the photo's EventID. It returns early if the user or the photo is null. Shared helpers such as the SiteUrls extensions and ApplicationIDs now seem to be reached through the DalroNia.Configuration namespace. The new event URL extensions and the forum and club modules all import it, so this module needs the same using to resolve them.

The photo lookup probably now takes a second argument. I pass false rather than adding a one-argument overload just for this caller, because the call site should state its choice. I still need to check what that flag controls, likely caching or a visibility filter, and confirm that false matches the old single-argument behaviour. The early returns for a null user or a null photo stay as they are. A test should show that a comment on an existing event photo still reaches its event thread and produces the module's output, and that a comment on a missing photo is ignored.